Tests and the scene-report script each have their own way of finding a prefab's clones and a parent's children. The tests use helpers on `Played`, while the report uses `TownScene.Count` and inline LINQ. The lookups should be shared in one place, so the report and the tests cannot drift apart in how they count copies and children.

Today `Played` holds `Copies`, which returns objects named with the "(Clone)" suffix, and `Under`, which filters `Engine.Objects` by parent transform. `TownScene` only offers `Count`, which repeats the same name-plus-"(Clone)" match. The report script therefore counts copies through `TownScene.Count`, and it inlines its own parent filter for the forest trees and its own clone filter for path heights. These are the same predicates written in several places. I'm moving both helpers into `TownScene`, next to `Find`. That is the class the report already depends on, so it is a better home than `Played`. I'm dropping `Count`, because `Copies(n).Length` covers it.

Once the helpers are gone from `Played`, its `System.Linq` import is probably unused, since `HeightMap` and `Near` look LINQ-free, so it goes. Every `Played.Copies` and `Played.Under` call in the town and scene tests has to switch to `TownScene`. That includes the method-group use in `SelectMany`, which still binds because the signature is unchanged. The predicates keep their exact form, so existing assertions keep pinning the same counts. No new test is needed beyond the suites still compiling and passing.